At the end of a wave, the bonus breakdown shows the wrong wave number. On wave 4 it reads "3 x 100 = 400", so the multiplication shown does not add up to the total. The text should show the real wave number, so players see arithmetic that matches the bonus they get.

In the end-of-wave bonus block, the code computes total as WaveNum * 100. The breakdown line is then built from WaveNum - 1 instead of WaveNum. The comment above it even records this: wave 4 gives a total of 400 but the text shows 3. The total itself is correct. Only the displayed multiplier is off by one, so the fix belongs in the message and not in the calculation. I'll use WaveNum directly, which makes the text match the value it claims to explain.

The comment's example also needs updating so it no longer describes the off-by-one. It still says multiplier 3 adds 1200; I'm not touching that part, since the multiplier logic is outside this fix. Other places that print the wave number may use the same minus-one, and that still needs a look. A test should check that wave 4 displays "4 x 100 = 400", and that wave 1 displays "1 x 100 = 100" rather than a zero.